When the app builds its list of files from a folder, the order depends on the platform. Windows returns the files by name, but on Linux (e.g. under Mono) they come back in no set order. The list should follow name order everywhere, so users see consistent, predictable results.

The loop fills files by iterating straight over Directory.GetFiles(searchPath) and adding each fileName in whatever order that call returns. On Windows (NTFS) that order happens to be by name, and the rest of the code probably relies on it without saying so. On Linux the underlying directory enumeration has no defined order, so the same folder can produce a different list. The fix is to sort the result before iterating instead of trusting the platform. I sort on the full path returned by GetFiles. Every entry shares the searchPath prefix, so this amounts to sorting by file name.

I use StringComparer.OrdinalIgnoreCase because Windows name order ignores case, and ordinal comparison avoids culture-dependent results that could differ between machines. Windows' natural ordering of numbers ("file10" after "file2") is not reproduced, so the ordering here is plain lexical ordering. Bringing in OrderBy needs a System.Linq import. The existing guard, which checks that the directory exists and is non-empty, stays as it is. A test should create files in shuffled, mixed-case order and assert that the resulting list comes out in case-insensitive name order.